In the GUI plug-in helper class, the signatures of MapValidationResultToControls and SetProvidersForControl each sit on one very long line. That line is hard to read in the editor and in side-by-side reviews, and it probably goes past the project's line-length convention. The declarations should wrap onto a continuation line so they are easy to read. Behaviour, names and parameter order must not change.

GuiPlugInHelper declares MapValidationResultToControls and SetProvidersForControl with all six parameters on one line. The last three are two ExtendedErrorProvider arguments followed by a Func<IValidationResult, string> messageMapper. That is where the length builds up. The method bodies are fine. MapValidationResultToControls clears the provider text and then delegates to SetProvidersForControl. SetProvidersForControl picks warningProvider when locked is true and errorProvider otherwise, then joins the provider's existing error with the mapped messages. I leave all of that alone.

I wrap each signature after the third parameter, Control control in one and validationResults in the other. The continuation line is indented one level and starts with the provider parameters. I keep both methods the same so the two related signatures line up. I could put every parameter on its own line, but that would stretch the declarations more than needed. The parameter types, order and names stay exactly as they are, so callers elsewhere need no edits and the compiled output should not change. A new test adds nothing here. The existing build and any validation-mapping tests only need to pass as before, and the other files in this cleanup probably deserve the same look for consistency.